The grade-level enumerations and the school group/type enumerations now use new member names. Examples include underscored grade names, new school group names and term-year names that span two years. The code that builds the list of grade levels for a school still uses the old names, so it no longer builds. It needs to use the current names and still give the same levels for every case. That covers pre-school, primary and middle school, the vocational group, the mixed "other" group and the high-school fallback, with and without the graduation flag.

This method picks a range of grade levels from the school group, the school type, the education year and a graduation flag. For pre-school it adds five rows to a DataTable by hand. Each row holds the enum description and the numeric ID of a kindergarten level. The other branches set enumMin and enumMax. In the primary group, the IlkOgretim type starts at Anasinifi up to the 2011 year and at Ilkokul1 after it, and ends at Ilkokul4. Any other primary type runs from Ortaokul5 to Ortaokul8. MTAL runs from MTAL1 to MTAL13, the DYO groups take Anasinifi to Lise4, and everything else falls back to Lise_Hazirlik to Lise4. In the primary and MTAL branches, the graduation flag moves the lower bound up to the last level of the range. In the fallback it moves to Lise3.

The enumerations were renamed elsewhere, and every reference here except OkulOncesi and YabanciUyrukluOgrenciler now points at a member that no longer exists. I map each old name to its new counterpart in place and leave a short "was" comment, so a reviewer can check each mapping. The related code that maps level codes and high-school types uses the same convention, so this keeps things consistent. I could rewrite the branches around the new vocabulary, but that would mix a behaviour change into a rename. I keep the control flow exactly as it is.

Some mappings need care. The middle-school levels change from absolute numbering to relative numbering: Ortaokul5 becomes Ortaokul_1 and Ortaokul8 becomes Ortaokul_4. The kindergarten names change from age spans to a single age, for example AnaOkul2_4 becomes Anaokulu_2_Yas. The year comparison now uses Yil_2011_2012 in place of _2011. I should check that this member has the same numeric position as the old one. The existing comment says "up to and including 2011", so the strict greater-than must keep drawing the line in the same place. MTAL becomes MILEVIO, and its bounds become MILEVIO_Ana_Sinifi and MILEVIO_Ihtisas_3_Sinif. That is a larger conceptual jump, and the enum definition still needs a look to confirm those really are its first and last levels.

The DYO and DYO_İÖO groups both map to Diger, so the condition becomes Diger || Diger. That is redundant but harmless. I leave it in so the trace of the two old names stays visible. I also need to confirm that no other group was folded into Diger and would now fall into this branch by mistake. The Turkish-character names İlköğretim and İOOO become ASCII forms, which is good. The surrounding comments still mention Ortaokul5, Lise_Hazirlik and Anasinifi by their old names, so they are now slightly out of date.

The main risk is ordering. enumMin and enumMax are probably used to walk the levels between them by numeric value. The related code in the code-mapping file notes that it relies on the numeric order of KurumTurleri. If the renamed Seviyeler members were also reordered, the ranges could pick up or lose levels even though everything compiles. I have to check that each min/max pair still brackets exactly the intended levels. This matters most for the wide AnaSinifi to Lise_4 span in the Diger branch. The YabanciUyrukluOgrenciler branch and the code after it probably reference renamed members too and need the same review.

Tests should cover each branch. For pre-school, check the five rows and their SeviyeID values. For the Ilkokul type, check education years on both sides of 2011-2012, with and without the graduation flag. For a non-Ilkokul primary type, check Ortaokul_1 to Ortaokul_4 and the graduation case that collapses to Ortaokul_4. Then check the MILEVIO bounds, the Diger span, and the high-school fallback with the graduation flag starting at Lise_3. The tests should compare the resulting level lists against the ones from before the rename, not just the bounds.